The Arsonist, disguise and decoy state live under names like Field._Rule, Field.initializer, Mapping._Exception and Wrapper, which say nothing about what they hold. Anyone reading the win checks or the role setup has to guess that these are the Arsonist player and the Arsonist-won flag. The names should describe their roles so the code and its tests read clearly.

Today the Arsonist player sits in Field._Rule and the Arsonist-won flag in Field.initializer. The win checks test whether Field._Rule has player data, is alive and is connected, and only when the Arsonist is the last one left do they mark it impostor and set Field.initializer. The lovers ending is blocked while that flag is set. Disguise state sits in Mapping under unclear fields: expression holds the original looks, m_Comparator maps who is disguised as whom, _Advisor is the sampled player and _Exception is the local active flag. I am renaming these to ArsonistState.Arsonist and ArsonistState.ArsonistWon, to Disguises with OriginalLooks, DisguisedAs, SampledPlayer and LocalDisguiseActive, and Wrapper to DecoyManager. This is a pure rename with no logic change. I am not adding wrapper properties beside the old names, because that would leave two names for the same state.

Every reference has to move together: role setup, the win-condition code, the doc comments, and the tests. In this test file, the role-assignment test checks that ArsonistState.Arsonist.PlayerId matches the assigned Arsonist. The end-game test sets ArsonistState.ArsonistWon when forcing an Arsonist win. The tests should still pass unchanged in meaning.